The message-service interface is misspelled as IMessegeService everywhere it is used: registration at startup and every view model that resolves it. The name should be spelled correctly so the code reads properly and new code doesn't carry the typo forward.

PropertiesViewModel keeps a readonly field of type IMessegeService and fills it in its constructor through DependencyService.Get<IMessegeService>(). The same misspelled interface shows up in NoConnectionViewModel, RecipeViewModel, CartViewModel, StarControlViewModel, ServerDownViewModel, SearchProductViewModel and several others. At startup it is registered with DependencyService.Register<IMessegeService, MessageService>(). Nothing is broken at runtime. The problem is a typo in a shared type name. I'll do a straight rename to IMessageService and leave the field names and behaviour as they are.

DependencyService resolves by type, so the registration and every Get call have to switch in the same step. If one is missed, the build fails outright, which is better than a quiet null at runtime. The interface declaration itself probably lives in the Services namespace, and its file probably needs renaming too. I still need to check platform projects and any XAML or reflection-based references to the old name. There is no logic to test. A clean build plus a smoke check that a view model gets a non-null message service is enough.